Two identifiers in the tube base code hide what they mean. The local variable in CreateRepeatConfig is named getRelativePosition, but it is a conversion factor of control pixels per millimetre, not a position and not a getter. The private helpers that build the per-order defect film subdirectory name are spelled CreateOrderSubDirectoyName, with a typo. Both slow down anyone reading or searching the code. Please give them names that say what they are and spell them correctly. Behaviour, including the generated directory names and the lane sizes, must stay exactly the same.

In CreateRepeatConfig, a double is computed as UserControlWindowWidth divided by StripeWidthTotalNumberOfUsedPixels, divided by CameraResolution_mm. It is then used as the divisor for each lane's left_pos and width when the LaneSize list is built. The name getRelativePosition reads like a method, and it hides the units. Going by the expression, the value is how many user-control pixels fall on one millimetre, provided CameraResolution_mm means millimetres per camera pixel. Dividing lane positions given in control pixels by it gives millimetres. controlPixelsPerMm says that plainly. The cast to double and the order of the divisions stay as they are, so the numbers do not change.

The second name is CreateOrderSubDirectoyName, which is missing an "r". It has two overloads. One uses DateTime.Now and the other takes a DateTime, and both format the license serial number, the job name, the roll counter and the timestamp with the path separator and a trailing "@". I rename both overloads to CreateOrderSubDirectoryName, along with the two call sites in the directory-selection logic: one in the else branch that sets currentDefectFilmRelativeDirectory, and one that uses CurrentRollTicket.LocalCreationTime. The format strings and arguments stay untouched, so the directory names written to disk are identical. That matters, because existing recordings and any tools that parse these folder names must keep working.

I rename rather than add a wrapper or keep the old name as an alias. The methods are private and the variable is local, so there are no outside callers in other assemblies to protect. A plain rename is the cleanest choice. Still, I should search the project for any reflection or string-based reference to the misspelled name, and for the same typo in other files, since related files may have the same spelling. A compile of the project will catch any call site I miss.

No new behaviour needs testing. If tests cover it, they should confirm two things: that CreateRepeatConfig produces the same lane left positions and widths for a given settings set, and that the order subdirectory name for a fixed DateTime keeps the same format, with the serial number, job name, roll counter, timestamp and trailing "@".